The configuration file that ships with the program is plain JSON, but LoadConfig only accepts a file it can decrypt. On a fresh install this means no configuration gets loaded. Unreadable-by-decryption files should be read as plain JSON so the shipped config just works.

Today LoadConfig tries to decrypt the raw file. On success it returns ("", config). On failure it only queues an UNABLE_TO_DECRYPT entry to LogWriter and goes on, probably ending with a null Config. The error string stays empty, so callers see a missing configuration with no message. Because the shipped file was never encrypted, that failure is the normal first-run path, not an exception.

I'll change the failed-decrypt branch to deserialize rawData with JsonConvert into AppConfigurationData and return it with an empty message. I'm dropping the log line, since this is now expected rather than an error. The doc comment also needs updating, though it says callers must null-check the Config and not the message. That still holds: a blank or "null" file deserializes to null. Malformed JSON would throw from DeserializeObject. I still need to check whether the surrounding try in LoadConfig catches that and how it reports it.

Tests should cover three cases:
- A plain JSON config loads.
- An encrypted config still loads through the decrypt path.
- A malformed file fails cleanly.